The main form no longer builds against the shared library. Several menu handlers refer to settings, customer types, print destinations, payment imports and product types by names the library no longer provides. Until that is fixed, none of these menu actions can be used: resetting the internet module, taking a webcam photo for a customer, printing an invoice after a payment, opening the Visa payment import, and the two product overview screens. I want the form to compile again, with each of these menus doing exactly what it did before and touching the same settings rows.

The handlers in this part of frmMain are small and mostly carry through unchanged. The internet module reset opens a connection and moves the terminal 0 web sync timestamp in tblsettings3 back to 2000-01-01. It then sets the sync flag in tblsettings1 to 1, in that order, and shows a message. The webcam menu only tries a capture when the webcam setting in ST1 is on. It then asks for a customer through CM.GetCustomerID and drops the photo if the result is 0 or less. Two payment flows ask whether to print the invoice and call PrintTemplate with the printer as destination. The Visa menu opens the imported payments form with the Visa import kind. The two product overview menus open frmCassysOverview and differ only in the Type they set.

What breaks them is naming. The references go through clGlobal.enSettings3Value, enSettings1Value, enCustomerType.nofilter, InvoiceDestination.Printer, PaymentImport.Visa and enTypeProduct.RUBSC2M / rubsc2off. The library now exposes these values under other names. Settings ids live in the nested groups S1 and S3, for example S3.enLastInternetReservationCheck, S1.enResetInternetModule and S1.enWebCam. The print destinations are lower-case words such as print, alongside the mailinvoice value the template tests use. The customer filter is enCustomerType.Common, the same value frmCommonSettings passes to GetCustomerID. The product types are Cassys and Shop.

I plan to retarget each reference to its current name and leave the logic alone. I could add aliases in clGlobal with the old names, but that keeps two vocabularies alive, and other forms in the project already use the new ones. A local cast to a literal id would also compile, but it would hide which setting is meant and break quietly if the numbering changes. Renaming the reference keeps the intent readable. The main risk is a wrong mapping, so I am pairing each one by meaning: the web sync moment with the last internet reservation check, DoSync with the reset-internet-module flag, and the overview marked RUBSC2M with Cassys and rubsc2off with Shop. The mapping I am least sure of is Visa to PaymentImport.Cyteren. The comment above that call says Visa import, so Cyteren is probably the Visa card provider, but the meaning of that name is unclear and I will check the import form's handling before relying on it.

The SQL statements concatenate the enum value straight into the fldid condition. That makes the numeric value what matters, not the name. I need to confirm that S3.enLastInternetReservationCheck and S1.enResetInternetModule carry the same numbers that web sync and DoSync did. Otherwise the reset would update the wrong rows without any error. The same applies to the webcam setting index read through ST1, and to the enTypeProduct values that frmCassysOverview probably uses to filter products.

Other files may reference the same old names. Any other form still using enSettings1Value or the old destination names needs the same treatment, and the full build will show where. The webcam path still depends on the clVideo capture returning Nothing when no image is taken, and that stays as it is.

A test should run the internet module reset. It should then assert that the terminal 0 row in tblsettings3 for the last internet reservation check holds 2000-01-01 00:00:00 and that the tblsettings1 reset flag for terminal 0 is 1. Another test should check that each overview menu opens frmCassysOverview with Type set to Cassys and to Shop respectively. Ideally a print check should confirm that the invoice reaches PrintTemplate with the print destination.